The desk's XML-RPC answers should load in any standard client, but a plain XML parser probably cannot rely on the answer's bytes matching the encoding its XML declaration states. Answers must be encoded as declared, so that third-party tools can use the service.

The test class already sends calls such as OwnARS.GetSelMembers through its own Call and Xml helpers. Those helpers probably tolerate whatever bytes come back, so they would not catch an answer whose actual encoding differs from the one it declares. A strict reader like XmlDocument loading a raw byte stream trusts the declaration. If the two disagree, it probably fails or garbles non-ASCII text. The serializer still needs a look to find where the writer's encoding and the declared one part ways, so that they always match.

To pin this down, I want a client that shares no code with the server. I post a bare methodCall for OwnARS.GetMemberTotals with WebClient.UploadData, load the returned bytes into an XmlDocument from a MemoryStream, and assert that the text contains "Listed". The upload runs in Task.Run while Helpers.PumpUntil keeps pumping, because the server probably answers on the test's own thread. I need System.Net and System.Xml for this.